The data-delete form (FrmMain) writes out System.Data.OleDb in full on every OleDb connection, command, reader and transaction declaration, on every new connection, in the ExecuteSQL signature and in the OleDbException catch clauses. This makes long, repetitive lines and hides the real logic. I want the OleDb types referred to by their short names throughout the form. Nothing the tool does should change. This matters now because the form is getting an end-to-end delete test, and reviewers need to read the delete and history code easily.

FrmMain opens Jet databases in many places, and most of its methods repeat the same declarations: an OleDbConnection, OleDbCommand and OleDbDataReader, each written as System.Data.OleDb.*. That covers the master lookups, the per-database searches, the main delete routine with its BeginTransaction, and getPackManageNoList, while the INV database branch and registProcHistory also build their connections the same way. The temp-file check after compaction builds cnTMP the same way, ExecuteSQL takes a fully qualified OleDbTransaction and OleDbCommand, and two Catch blocks name System.Data.OleDb.OleDbException in full. The code works. The prefix is just noise, and it pushes the parameter lists and declarations wide enough that the transaction and rollback logic is harder to follow.

The fix is to refer to these types by their short names and let the namespace import resolve them. I still need to check whether the file already has Imports System.Data.OleDb, or whether the project imports it at project level. If neither does, I add the Imports line at the top of the file, or nothing will compile. An alias such as Imports Ole = System.Data.OleDb would shorten the names too, but it adds an unfamiliar prefix for no gain. The test helper module already writes plain OleDbConnection, so short names match what is used elsewhere.

It is tempting to go further while I'm in these methods. I could wrap connections in Using blocks, or fold the repeated connection-string building into one helper, since the same "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" concatenation appears in every method. I'm not doing that here. This should be a pure rename with identical behaviour, so that the delete test that accompanies it checks the logic as it stands. That logic includes the comment that the transaction starts only after the reader closes, and ExecuteSQL's rule that it rolls back itself and returns False so callers must not roll back again.

There are a few things to watch. The short names OleDbConnection, OleDbCommand, OleDbDataReader, OleDbTransaction and OleDbException must not collide with any type of the same name in the tool's own namespace or in other imported namespaces. If one did, a Catch could silently bind to a different exception type. I'll check that after the edit. The Catch clauses in ExecuteSQL and registProcHistory must still catch exactly the OleDb exception and keep their MsgBox text and Rollback calls unchanged. The `= Nothing` initialisers on dbCon and dbCmd in registProcHistory stay as they are.

Alongside this, the shared test utility splits NewDb. The existing form still reads a shipped schema from app/mdb. A new NewDbSql takes schema SQL directly, because the delete test needs ad hoc tables such as USER_MASTER, PAY_HEAD and PAY_LINE. NewDb now delegates to it, so existing callers behave the same.

The test should drive the form from a temporary install directory. That directory needs a conf/DataDeleteTool.xml enabling only PAY, a master database with one user, and a data database holding two head rows and two line rows with different registration dates. The test picks the chain, the user U01 and the 支払 data type, and a registration time. It should then confirm three things: only the chosen registration's head and line rows are gone, the other registration's rows remain, and a history row is written to IT2history.mdb. That proves the renamed types still connect, run the transactional deletes and log as before.